The section comments across the gameplay code, such as GameController, EnemyController, Helper, PoolController and ShipController, still carry internal job numbers and work-package labels like "Job 12 (enemies):" or "Jobs 19-20 (zone 9 bosses):". Those numbers mean nothing to anyone reading the code now and will go stale. The comments should describe only what the fields and methods below them are for. Behaviour must stay exactly the same.

In GameController, several comments head groups of fields, and all but one start with a job tag before the real description. Examples are "// Job 8 (guild war): the battle's coins and score…" above data and noBackHome, and "// Jobs 13 and 14 (the Octopus and the Crab): the clouds held still…" above isStopMovingCloud. The tutorialController comment just says "Tutorial (job 9)". The useful part of each comment is the description. The prefix only records which piece of work brought the field in, and that belongs in the project's history, not in the source.

I'll remove the tag and its parenthesised label and keep the rest, capitalising the first word where it now opens the sentence. I'd considered rewriting the comments more fully. But the descriptions already explain the fields, and a wider rewrite would make the change harder to review. Where the label carried real context, I keep that context only if the description itself already says it. "Zone 9 bosses", for example, doesn't need to stay, because "coins and score of a kill, the kill combo" stands on its own. The same treatment applies to the matching comments in the other classes. Those include PartEnemy, EnemyController, Helper, DataGame, PoolController, UIController, MapController, BattleShip, TopUIPanel (including its "Leftovers" prefix) and ShipController, plus further files. A project-wide search for "Job" in comments will catch any I miss.

Only comments change, and no declarations, initialisers or method bodies are touched. That means there is no runtime behaviour to test. The check is that the project still compiles and that no "Job N" references remain in comments.